The contract details view or export fails when a contract has no country set: building the contract's field dictionary throws instead of returning data. Contracts without a country should still load, with the country name left empty.

The factory builds a dictionary of contract fields. For "countryName" it always calls _localizationService.GetLocalizedAsync(country, x => x.CountryName). When the country lookup yields null, probably because the contract has no country id or points at a deleted one, that call fails. The result is that the whole contract fails to render rather than just the one field. The other entries, such as customerName and currencyCode, are left as they are. Whether customer can also be null still needs a look.

The smallest fix is a null check inline: if country is null, store null under "countryName", otherwise localize as before. I prefer this to changing the localization service to accept null, because that would quietly change every caller. Downstream consumers of "countryName" probably need to handle a null value, and that is worth checking. A test should build a contract whose country is missing and assert that the dictionary is produced with countryName null. A second test should assert that the localized name still appears when a country exists.